The keystroke-filter tests for the copy-count box on Form11 and the phone box on the courier form are split into two separate facts. Merge them into one fact that covers both boxes, keeping every current accept and reject expectation unchanged.

Today there are two facts. KopyaKutusuYalnizRakamVeGeriSilmeAlir checks Forms.Form11.txtyazdirkopya: it accepts "3" and backspace (ChrW(8)) and rejects "a" and ",". TelefonKutusuRakamGeriSilmeVeVirgulAlir checks Forms.kurye.TextBox2: it accepts "5", backspace and ",", and rejects "+". Both go through the same Reddeder helper and both reach the default form instances through Forms. Each test builds or touches a form for only a few assertions. Having them in one place probably makes the test simpler to read and keeps the form setup on one path.

I will write one fact that keeps the existing local kutu for the copy box and adds a second local, telefon, for the phone box. Every assertion stays the same, including the edge that the comma is rejected in the copy box but accepted in the phone box. That difference is the main thing the test has to pin down. The helper and the rest of the class stay as they are.